The scrutiny-remarks class still calls the old shared row helper for loading a remark, inserting one and building the note-type filter list. That helper is being retired in favour of the common one that the draftsman, project-details and challan-head classes are also moving to. Until this class follows, the project carries two helpers, or fails to build once the old one goes. Loading, saving and filtering remarks must behave exactly as before. Only the helper they rely on changes.

Today GetMyDetail fills the object through B_Rows.Load with the Id coerced by CLng(Val(If(oId, 0))). Save zeroes Id and returns CInt of B_Rows.Insert on B_ScrutinyRemarks keyed by "Id". GetScrutinyRemarksByProposalId asks B_Rows.NumberList to turn sNoTypes into a list. When that comes back Nothing, it adds no NoType filter. The sibling classes for draftsmen, project details and challan heads are switching their Load, Insert, Update, NumberList, AsDataSet and HasColumns calls to the shared BP_Rows helper. This class uses the same three entry points, so it has to switch as well.

I could leave B_Rows in place as a thin forwarder so nothing here needs touching. I'd rather not. Two names for one helper invites drift, and the point is a single helper. So I'm only changing the qualifier on the three calls. The SQL text, the parameter coercion, the Db.Table call and the ORDER BY stay exactly as they are. Elsewhere the ordering helper also picks up a new name (TableOrderBy), but this class doesn't use it. Before deleting B_Rows I still need to search the project for any remaining callers.

The edge cases to preserve are a Nothing oId falling back to 0 and an empty or non-numeric sNoTypes producing no NoType clause. I'm assuming BP_Rows.NumberList returns Nothing in the same cases B_Rows did, and that needs checking. A test should pin these down: the project builds with no B_Rows references left, and Save returns the new Id. GetScrutinyRemarksByProposalId should return the same rows with and without a type list, ordered by RemarksDate then Id.